Jobs that poll a node over SNMP are handed only the node's ID, engine and status. They then have to look up its name, address, SNMP version, port and read-only credentials separately. The job payload should carry all of these, including a standalone copy of the credential that the job can hold and send without being tied to the node's own credential object.

Today SnmpCredentialsV2 has only the implicit parameterless constructor. The node model that jobs receive exposes ID, EngineID and Status. I am extending that model with Name, IpAddress, ObjectSubType, SNMPVersion, SNMPPort, SNMPV2Only and a ReadOnlyCredentials property. That property is initialised to a new empty SnmpCredentialsV2, so it starts out non-null even when a node has no credential.

Whoever fills the job payload needs a way to copy a node's credential into it without sharing the reference. The copy must include community string, v3 user name, context, auth and privacy types, both passwords, and the two key-is-password flags. A copy constructor keeps that list in one place, instead of every caller repeating the field assignments. I also add an explicit parameterless constructor, because declaring any constructor removes the implicit one, and the model's initialiser still uses it. I have not added a null guard, so a null source will throw; callers probably need a look to confirm they never pass null.

A test should build a credential with every field set and check that the copy matches. It should then change the source and confirm the copy is unaffected. A further test should confirm that a serialised round trip still works through the parameterless constructor.